Several protocol helpers misbehave on edge cases. A frame cut off right before its command identifier should give no command. A frame cut short in the serial input stream should be dropped, and the input cache must keep only the most recent frames once more arrive than it holds. The serial log must keep writing when another logger is collected by the garbage collector or disposed. Sorting node value numbers must accept empty entries and put them first. Comparing an empty node path with a filled one must give opposite results depending on which side asks. Tests should pin all of this down.

The fixes sit in the command parser, the input cache, the serial logger and the node structs. My part is the tests that hold them in place. The existing test already builds a valid frame and checks the source node. So I extend it: a ClassCmd built from that frame must report REQ_PRM, and ClassCmd.GetCmd on a three-byte array ending before the identifier must return false. The length check in IsFrame now asks for more than three columns, and the constructor chains to the default one. This case should now come back cleanly instead of reading past the data.

For the input cache, the failing path is a frame announcing five payload bytes that stops after two, followed by many complete frames. Before, IsFrame could index past the cached bytes. The frame index also only ever grew, so after the buffer filled it probably walked off the ring. I feed one cut frame, then 40 well-formed frames each carrying its number as payload, then a bare 0x5A 0x5E so the next start-of-frame closes the last one. Draining with GetDataFrom must give exactly 21 through 40. That checks three things at once: the cut frame is thrown away, the ring wraps, and the oldest frames are dropped. The bare start is needed because a frame is only stored when the next SOF arrives.

The logger's writer is shared by every instance. Today both the finalizer and Dispose close it, so any stray instance that gets collected or disposed breaks logging for everyone. The test leaves an unreferenced logger to be finalized, forces a collection and waits for finalizers, then writes. It then disposes another instance and writes again. Passing simply means no exception. I create the throwaway logger inside a lambda so no local keeps it alive in debug builds.

For sorting, StructNodeValueNum.CompareTo called HashCode.CompareTo. For an empty value, HashCode is probably null, so an empty entry in the list could throw. String.Compare orders null first. So I add a default-constructed value and expect "[Empty,Empty]" at the front, with the rest in the same order as before. For StructNodePath, I assert both directions in one check: empty against (1,2) is positive, and (1,2) against empty is negative. That pins the antisymmetry that List.Sort relies on. The parameter-number sort stays as it is.